When the server reports that the player no longer has a guild, the only thing that happens is that a wait flag is set. The player is never told, and the stale guild and its panel stay around. The player should get a "no guild" popup once, as soon as a popup can be shown, and the guild should be dropped and its panel hidden when they confirm it.

Today, Player.CB_SynNoGuild only sets Main.isNoGuildPopupWait. Main's Update never looks at that flag, so the message is never shown and gPlayer.gGuild stays set. The sync can arrive while a popup is not allowed, for example during login or while another box is up. Because of that I don't want to show the message inside the callback. Instead I'll poll in Update, before gPlayer.Update(): when the flag is set and gUIManager.canShowPopup is true, clear the flag, then call ShowPopUpBox with the MSG_GUILD_NO_GUILD string. Clearing the flag first means the message is told only once, not every frame.

The guild is not cleared on sync. I drop it in the confirm delegate, where gGuild becomes null and panelGuildGO is deactivated. This keeps the panel's data valid until the player acknowledges. A test should check several things. The flag survives a frame in which canShowPopup is false. It clears on the next frame once popups are allowed. The popup text matches the string. gGuild is still non-null before the click and null after it, and the panel is inactive after the click.